The game tests read the placed-bet ticket id through a helper that takes a test harness argument it never uses, so every call site has to pass the harness in for nothing. The ticket lookup should read as a plain value that needs no argument, which keeps the assertions on the notification text and the saved PDF file name simpler.

The Ticket helper in GameTests takes a Harness parameter, but its body only reads GameData.instance.placeBet.unique_id. The parameter does nothing, yet each assertion has to write Ticket(h): the check that the Notification text contains the id, and the check that the Ticket_ PDF exists in Application.temporaryCachePath. I'll turn it into an expression-bodied static property. It stays a getter, so it still reads the current placeBet each time it is used, after Bet_BTN has run. A cached field would not do that, so I keep the property form.

This is part of a wider tidy-up. Elsewhere an unused System.Reflection import is being dropped, and the scene builders stop making canvases inactive and then switching them on again. Inside this file I only need to update the two call sites. The tests that already check the id against the notification and the PDF path cover the change. I need no new test, only a run to confirm the suite still passes.